In the bulk fee recalculation, a waste bin whose size is not one of 120, 240 or 1100 litres (an 80 l bin, say) should be charged the base fee with no emptying surcharge, in both the Dratadex and Talrivik rules. The 2023 and 2024 rules already do this, so the newer rules should match them.

In both the Dratadex and Talrivik branches, `sizeIndex` comes from `AScan(sizes, quantity)`, which gives 0 when `quantity` is not in the size table. The surcharge block only checks `emptyingCount > 0`, and it then checks `binCount > 0` inside. The comment assumes that when both are positive, the quantity must be a listed size. A bin defined in koef with another capacity, such as 80 l, breaks that assumption, so the code reads the surcharge tables at index 0. I have not checked what that does to the result, but it cannot be a sensible surcharge. I will add `sizeIndex > 0` to the outer condition in both places, so an unlisted size skips the surcharge altogether. That matches the 2023 and 2024 behaviour and avoids the lookup. I will also correct the comment. The base fee calculation stays as it is.

A test should define a kind-c bin of 80 l, emptied 120 times, and run the bulk recalculation under each version. It should assert that `p_dan` is 36.5 for Dratadex and 2920 for Talrivik, and that `poplatok2` is 0 in both.